When a previous download left a partial file that already holds the full zip size, resuming asks the site for a range past the end. The site refuses, and the install fails. A complete partial file should be accepted if its hash is correct. Otherwise the download should start over cleanly.

Right now the resume path measures the partial file into `ja`. It only throws the file away when `ja > m.tamanho`. When `ja` equals `m.tamanho`, it goes on to hash the existing bytes and then requests the remaining range starting at the end of the file. The site refuses that request, so an install interrupted just after the last byte, before the rename, can never finish. The fix I want is to handle equality before any request is made. I hash the part file with the existing `Hash` helper on a background task. If the result matches `m.sha256`, I move it to `zip`, log it as downloaded and checked, and return. If not, I delete it and reset `ja` to 0 so the normal path downloads from scratch.

I could try to special-case the refused range response instead, but that depends on how the site words its refusal. Checking locally avoids that. A test should cover three cases: a full-size part with the right hash becomes the zip with no request sent, a full-size part with the wrong hash is redownloaded, and a smaller part still resumes as before.